When several lines of the screensaver configuration match the same monitor, the previews can end up started with the wrong file or handle. The code relies on a one-second pause to keep them apart, which also slows setup by a second for each matching line. A non-empty line without a comma throws instead of being ignored. If reading fails partway through, the configuration file stays open. The wanted outcome is that each matching line reliably launches its own screensaver into the panel, malformed lines are skipped, setup has no artificial delay, and the file is always closed.

Right now the loop reads the file once per monitor, splits each non-empty line on commas, and compares the first field with counter. On a match it writes panelScreen.Handle into the field hWnd1 and the file name into the field fileName. It then starts a thread on the parameterless Run and sleeps for one second. Run reads those two fields whenever the new thread gets to them. The sleep is only a guess that the thread has copied the values before the next matching line overwrites them. Under load that guess can fail, and when it holds it still costs a full second per match. Reading words[1] on a line with no comma throws outside the inner try. That exception also skips mainFW.Close(), so the file handle leaks.

The fix is to stop passing data through shared fields. I'll give Run the handle and file name as parameters. Before starting each thread I'll copy them into locals scoped inside the loop body, and start the thread with an anonymous delegate that calls Run(handle, file). Each iteration gets fresh locals, so every thread keeps its own pair and the sleep can go. Locking the fields would also work, but each thread would still need to capture its values somehow, so plain parameters are simpler. I'm keeping the assignments to hWnd1 and fileName in the loop because other code in the class may still read those fields, which I should check. Inside Run the parameters shadow the fields, so its existing check that the handle is non-zero and the name is non-empty works unchanged on the per-thread values.

For the malformed line, a missing second field becomes an empty string. The existing aScreenSaver.Length > 0 test then skips that line quietly, which is the same rule as for an empty second field. The other file that reads this configuration gets the same treatment, so both readers handle bad lines the same way. I'll wrap the reading in try/finally so mainFW.Close() runs whether the loop ends normally or throws.

Tests should check three things. Two matching lines for the same monitor must each start Run with their own file name, with no delay in between. A line such as "1" with no comma must be skipped without an exception. A throw during reading must still leave the file closed. Lines for other monitors and lines with an empty second field must still launch nothing.